Building the object tree crashes when a root object has no child nodes and the tree type is not Year. It also crashes when a serialized folder's Children is null. The tree should load without exceptions, showing an empty root in these cases.

Right now the tree-building code adds an empty root straight to treeView.Nodes only when treeNodeType is TreeNodeType.Year and rootNode.Nodes.Count is zero. Every other tree type with an empty root falls through to the clone step. The comment says that step reaches the root through its first child, so it needs at least one child. An empty root of any other type therefore fails there. The need for the early-return guard does not depend on the tree type, so I drop the Year condition and return the bare root whenever it has no children. That is simpler than special-casing more types, and I update the comment to match.

A second crash comes from the serialization loop. It checks serializableFolder.Children.Count, but the nearby comment says folders in Year trees can have Children set to null to become leaves. That check throws on such folders, so I add a null guard. A folder with null Children is then skipped here, just like one with zero children. Tests should cover an empty non-Year root, an empty Year root, and a folder whose Children is null.